The container helpers for lists, hashes, foreach containers and flags have opaque three-letter names such as ono, oxo, ozq, pbb, opa and orm. A call like ors(b) or pbw(c, 1) says nothing about what it does, so the container code and its tests are hard to read, review and extend. I want each helper named for its role, such as constructor, destructor, detach, append, size, count or value, with overloads chosen by argument type. Behaviour must stay exactly the same, and the existing container tests must pass unchanged apart from the names they call.

Today the container support in Module1 is a flat set of static methods, and every one has a name that carries no meaning. QStringList copy construction is ono. QList_QString's copy and empty constructors are both ooc. Appending a string is oxo, and appending a whole list is oxc, with ozq as the QStringList wrapper around it. Detaching is spread across orr, owz, pdt, piu, ors, ouq and ous, and destruction across opa, orx, oxd, otx, oxa, oxb, ozn and pag. Readers have to keep a private lookup table in their heads. The tests inherit the problem: assertions such as Assert.Equal(3, pbb(...)) cannot be checked by eye.

Most of these helpers already differ by their first parameter's pointer type: QList_customLineEditPtr* against QList_int*, ok* against om*, const_iterator* against a foreach container. So C# overloading can carry the distinction the invented names carry now. I am giving each function the name of the member it implements: constructor, destructor, detach, append, size, count, value, key, constBegin, constEnd, notEquals, same_key, node_construct, node_copy, assign, deletingDestructor and free. The foreach helpers become condition, item and increment, and the hash node casts become concrete_ok and concrete_om. I prefer this to a descriptive prefix scheme such as listDetach or hashDetach, because the parameter types already say which container is meant. Where two functions share a parameter list, as pba and pbb both taking QList_QString*, they have to keep distinct names, so they become size and count.

The risky part is overload resolution. Calls that cast, such as constructor((QStringList*)c, (QStringList*)a) or detach((ok*)b), now depend on the cast to pick the right overload, not on the name. I need to keep every cast that is there, and make sure no two renamed methods end up with identical signatures. The pairs that only differ by a second parameter need the same check: the dr and QFlags constructors taking either a source pointer or void**, and the QFlags constructors that also take an enum value. The [SpecialName] attributes stay where they are. Names like free and delete also need a look for clashes with other members of the partial class.

A subtler clash sits in the hash test, which has a local variable called key. Once key is a method, a later call key(&i) in the same scope would bind to the local, not the method, so the local becomes firstKey. I should scan the other test and module bodies for locals named value, size, count or item that would collide in the same way.

Every call site has to move together: the bodies in Module1 that call each other, such as constructor(QStringList*) forwarding to constructor(QList_QString*), append going through detach and node_copy, and the foreach value and key going through the const_iterator versions. The test file changes as well. Other files use these helpers too, so a full build is the real check that nothing still refers to an old name.

For tests, the existing ContainerTests already pin the behaviour I must not change. These include the copy-on-write checks, where after detach the two list heads differ and the original keeps its values. They also cover the foreach early-break walk producing "ab", the hash iteration and same_key checks, and the liveBlocks baseline that catches leaks. They should pass with only the call names changed. If any assertion needs a different expected value, that means an overload bound to the wrong function.